The result handling after registering an entrance or exit from the QR/manual access screen switches on bare integers such as 0, 2006, 2017 and 2041–2052. Nobody reading the code can tell what each number means without looking up the server's code table. That makes a message easy to tie to the wrong code, and hard to check against the server when codes are added. The numbers should be replaced with the shared named result codes the other guard screens use. Every code must keep its current message and navigation behaviour exactly.

Right now the registration method clears the image buffers of datosQR and datosManual. It drops IsBusy when finalRes.Res is not 0, then switches on literal values. On 0 it sets RefreshBitacora, removes the QR, erases files, shows the "Entrada/Salida registrada" message and navigates to //Accesos. Codes 2006, 2007 and 2008 give connectivity messages. 2015, 2021 and 2022 share the security-values message. 2017 clears credentials and goes back to //Accesos. 2025 is invalid input, 2019 is the photo-save failure, 2040 is the QR-entrance failure, 2048 is the local-time failure, and 2041–2047 plus 2052 are the field-specific validation messages. Anything else falls to default. The logic is fine. The problem is that the meaning lives only in the message strings, and this set of numbers is repeated across several guard views.

The shared library already defines named result codes in com.obmevel.SharedElementsNetCore.Global through GlobalConstants. The neighbouring guard views are being moved to it in the same pass. I'll import that namespace and put the matching GlobalConstants member in place of each literal. OK is 0. SERVER_CONNECTION_TIMEOUT, SERVER_CONNECTION_FAILURE and NO_INTERNET_DETECTED cover 2008, 2007 and 2006. INVALID_ENCRYPTED_VALUE, CANNOT_ENCRYPT_VAL_VALUE and INVALID_TABLE_VALUE cover the 2015/2021/2022 group. DEVICE_IS_NO_LONGER_AUTHORIZED is 2017 and INVALID_INPUT_PARAMETER is 2025. ERROR_CANT_SAVE_PHOTO is 2019 and CANNOT_REGISTER_QR_ENTRANCE is 2040. The field validators INVALID_LICENCE_PLATES, INVALID_NUM_TARJETON, INVALID_CLAVE_CASA, INVALID_VEHICLE_BRAND, INVALID_VEHICLE_COLOR, INVALID_NUM_CAJON and INVALID_ADDITIONAL_DETAILS follow, then CANT_GET_LOCAL_TIME and INVALID_TIPO_ACCESO. The IsBusy guard compares against GlobalConstants.OK as well, so the "not OK" test and the success case share one symbol.

I could declare a local enum, or private constants in the view model. That would just add another copy of the table that can drift from the server. The shared constants are what the server side speaks, so pointing at them is the one choice that stays in sync. An enum would also need casts on finalRes.Res, which is an int, for no gain.

Switch labels need compile-time constants. That means every GlobalConstants member I use has to be declared const, not static readonly, or this won't build. I also need to check that the values really match the literals being replaced. The names should line up with the messages already in place, but a single mismatch would silently send a code to default or to the wrong message. Duplicate values would also stop the build as duplicate case labels, which at least catches collisions. The grouped fall-through for the three security codes has to stay grouped, and the default branch stays as it is.

Other guard views carry the same switches. The other registration view, the QR validation screens with their GENERAL_ERROR, QR_CODE_VIGENTE and QR_CODE_FOUND_MULTIPLE_TIMES paths, and the manual check all need the same treatment. The project must reference the shared package so the namespace resolves. Comments elsewhere that still cite raw numbers can stay as documentation.

A test should run the result handler with each code, from the named constant's value, and check three things. The message text must be unchanged. Navigation to //Accesos must happen only for OK and DEVICE_IS_NO_LONGER_AUTHORIZED. IsBusy must go false for every non-OK result. A cheaper guard would also help: a unit test asserting that each GlobalConstants value used here equals the old literal, so a change on the shared side shows up right away.